The lobby has a "Cheats" panel under its root, with buttons for DailySpin, LevelUp, WinJackpot, NextSpinWin, StrengthGame and JackpotGame, but the scene setup code never wires it up. The panel has no controller component and its buttons do nothing when clicked. The admin settings' web server prefab also gets no request-handling or server behaviours. Testers need these debug shortcuts and the local web server to actually work, so that they can trigger bonuses, jackpots and mini-games without playing through to them.

The setup code builds the lobby by looking up children of roots[4] and attaching components and listeners. The hourly bonus and gifts buttons already follow this pattern with Child(..., true) plus Add<Button> and onClick.AddListener. The Cheats child and its buttons are left untouched, so they render inert. I will follow the same pattern. I look up "Cheats" under roots[4], add a CheatsControllerBase to it, and hook each named button to the matching lobby handler: OnDailySpin, OnLevelUpClick, OnTestStrengthGame and OnJackpotGame. OnWinJackpot and OnNextSpinWin take an argument, so those two get lambdas that pass 1. I still need to confirm what that index means for each handler.

For the web server, game.AdminSettings is created with Add<AdminSettingsManager>(roots[9]). Its WebServerPrefab then gets HttpRequestHandlerBehaviour and ServerBehaviour, which need the Assets.Scripts.WebServer namespace imported. These additions must come after AdminSettings is assigned. I also need to check that WebServerPrefab is assigned at that point and is not null. Whether adding components to a prefab reference rather than an instance behaves as intended still needs a look.

Child is called with true for every lookup. I read that flag as making the lookup strict, so a missing Cheats object or a renamed button would probably fail loudly rather than silently skip. That is what I want, because the button names must match the hierarchy exactly. A test should load the assembled scene and check three things: CheatsControllerBase exists on Cheats, each of the six buttons has exactly one persistent-free listener that invokes the right lobby method (with 1 for the two parameterised ones), and both web server behaviours are present on WebServerPrefab.